Several tab actions in the main window act on the wrong browser. Closing tab 1 blanks and re-shows the second tab's browser, while tab 1 keeps its page. "Reload tab" only refreshes the first two tabs, so reloading any later tab silently refreshes tab 1 instead. Another close handler shows and then immediately hides `wn`, and does not bring back a remaining tab. Users expect these actions to affect the tab they are looking at. Closing tab 1 should clear it and keep it visible. Reload should refresh whichever tab is visible. The other close action should leave a sensible tab on screen.

In `Tab1Close_LinkClicked`, the code navigates `B2AAA` to about:blank, hides it, and later shows `B2AAA` again, while `CD0A0` is never touched. Since `CD0A0` appears to be tab 1 (it is the fallback in reload), the handler clears and re-shows what is probably tab 2. Tab 1 keeps its content. The fix is to navigate `CD0A0` to about:blank and show `CD0A0`. `B2AAA` stays hidden, and `lv` and `wn` are still hidden as before.

`reloadTabToolStripMenuItem_Click` checks only `B2AAA.Visible` and otherwise falls through to `CD0A0`. Its own comment already says `CD0A0` should reload only when none of `B2AAA` and `wn` through `wt` is visible, but the code never checks `wn` through `wt`. I am adding an else-if chain over `wn`, `wo`, `wp`, `wq`, `wr`, `ws` and `wt`, calling `Refresh()` on each, which matches how `B2AAA` is already handled. A lookup over a collection would be tidier, but the handler is written control by control, and a flat chain keeps it easy to read. If more than one browser is visible at once, the first match in that order wins, with `B2AAA` first.

In the handler that hides `B3AAA`, `wn.Show()` is undone two lines later by `wn.Hide()`, so it does nothing. That handler should show `B2AAA` as the remaining tab instead. The other tab close handlers probably need the same check.

Tests should confirm three things. Closing tab 1 leaves `CD0A0` visible at about:blank with `B2AAA` hidden. Reloading with only one of `wn` through `wt` visible refreshes that control and not `CD0A0`. The `B3AAA`-closing action leaves `B2AAA` visible.